The insured correspondence document cannot be reached through the shared claim-document contracts in Jalterel.Core, unlike its sibling claim documents. It also still uses schema vocabulary that has been retired elsewhere in the ClaimDoc classes. Code that works against the core interfaces needs to consume insured correspondence letters the same way as other claim documents, and the schema metadata for its claimant and letter text must match the current conventions.

InsuredCorrespondenceDoc derives only from XactDoc. It exposes Claimant as a required attribute and LetterText as an element read through ReadEditorText and WriteEditorText. Their getter-level SchemaMethod attributes still use the old constant names: STRING_TYPE, STRREFERENCE_TYPE, SchemaUsage.REQUIRED and Recurrance.ONE_AND_ONLY_ONE. Sibling classes such as ContactLetterDoc, GeneralLossRptDoc and CombinedACV_POL are being moved to type_string, SchemaUsage.required and Recurrance.One, and they are gaining Jalterel.Core.Project.ClaimDoc interfaces. Left behind, this class would fall out of step, and it would likely stop compiling if the old enum names go away.

I'll add Jalterel.Core.Project.ClaimDoc.IInsuredCorrespondenceDoc to the class declaration. This class exposes only string properties, so, like CombinedACV_POL and unlike ContactLetterDoc and GeneralLossRptDoc, it probably needs no explicit interface bridges that cast child documents. That still needs a check against the interface definition. For LetterText I map STRREFERENCE_TYPE to type_string, which is the same choice ContactLetterDoc makes for its editor-text letter. I keep the attributes on the getters, where they already sit. RequiresReview stays true. A test should confirm that schema generation still emits Claimant as a required string attribute and LetterText as a single string element. It should also confirm that the class is assignable to the core interface.